On the booking screen, Android's back key does not follow the header's back or close icon. Pressing the icon on the confirmation step returns to a fresh booking fragment, or drops the picked route when the fragment handles it. The hardware back key skips that logic and behaves differently. The back key should do exactly what the header icon does, and fall back to Android's default (closing the app) only when nothing handles it. Separately, the drawer header's name and phone line goes stale after the user edits their profile and comes back.

Right now all of the header's back handling sits inside the drawer-toggle command's lambda. When _isBack is false it toggles the drawer. Otherwise it asks the BookingFragmentViewModel's OnBackButtonPressed. If that does not return true, it calls SetMenuHeader and shows the booking fragment with BackFormConfirm. Nothing else can reach that path, so the page's back-key override cannot share it.

I'll move that branch into a public OnBackButtonPressed on the header view model that returns a bool, and have the command's else-branch call it. The fragment still gets the first chance. If it declines and the header is not in back mode, the method returns false, meaning "nothing took it". Otherwise it resets the menu header, navigates, and returns true. The page's OnBackButtonPressed override forwards to this method, so a false result lets Android close the app. Copying the branch into the page would create two paths that drift apart, so I'm not doing that. One subtle change: the fragment is now asked even when _isBack is false, which fits the back key on the first step. The command only reaches the method in back mode, so the icon behaves as before.

For the drawer header, I'll override OnAppearView and raise FullNameAndVersion and PhoneAndVersion, so the values are read again after a profile save. The tests should pin two things. On the confirm fragment, the back key returns to a new booking fragment. Moving the pickup to my location afterwards should leave a single pin. On quick booking, the back key should drop the route the way the close icon does, and the confirmation should stay up.